Closing a document leaves the workspace still tied to it: later changes to that document's properties still reach the workspace, and if it was the active one, the workspace keeps treating it as current. Also, turning on the side navigator should never switch editing back to the Front side. Both lead to wrong editor state.

When an editor closes, the workspace takes it out of _editors and raises DocumentClosed. It never unhooks DocumentPropertyChanged from editor.Document.PropertyChanged, so a document that is still alive elsewhere keeps calling back into the workspace. If the closed editor was the active one, _editor and _document also still point at it. I will unsubscribe the handler there and clear both fields, but only when _editor is the editor being closed; closing a background editor must leave the active one alone. Both steps go before the DocumentClosed alert so handlers already see the cleaned-up state. Code that reads _editor afterwards probably needs a look to make sure it copes with null.

In the ShowSideNavigator setter I assign sideNavigator.Visible and then read ShowSideNavigator back. If the getter reports the control's Visible, it is probably false while the form is not shown, even after setting true. That wrongly forces the Front side. Testing the incoming value avoids the round trip. Tests should check three things. A closed document's property changes no longer reach the workspace. Closing the active editor clears the current editor, while closing another editor does not. Setting the navigator visible keeps the Back side.